When the field scene loads a stage, the stage's own prefab and background are not brought in with the rest of its static zone content. The effects and monsters the stage sets aside while it is being built are also never loaded. Both should be loaded as part of the field scene's normal loading sequence, so the stage is complete before play begins.

In the asset-loading step, the field scene prepares pet and pet-skill assets. It then bumps `_CompleteStep` once per load and fires the common and other asset loads, each of which advances `_CurrentStep` when done. The step after that calls `FieldPlayManager.InitFieldPlay()`. Nothing treats the current stage's prefab or background as part of the static stage zone, and nothing loads zone assets afterwards. I'll read `prefab_key` and `background_key` for `StageManager._CurrentStageCode` through `GameUtil.ReadInt` and register both with `AddStaticStageZoneAsset`. This has to happen before the loads start, so it's in place when the other loads run.

The effects and monsters are probably only registered while `InitFieldPlay` builds the stage. So loading them can't go in the earlier step. I'll add a new step right after the init step. It uses the same counter pattern: increment `_CompleteStep`, then call `LoadStaticStageZoneAssets` with a callback that increments `_CurrentStep`. The new Assets methods need a look in their own file, and so does the part of stage building that reserves zone assets. A test should check that the prefab and background keys of the current stage end up in the zone set, and that the scene only moves past the new step once the zone load callback has fired.